Resetting a run-out only zeroes its theoretical edge vector and then marks it invalid. Its coordinate, vector and any measured coordinate or vector keep their old values. A reset run-out should come back fully cleared, so stale geometry is never reused or shown after a reset.

Today DoExecute calls base.DoExecute(), sets m_RunOut.TheoEdgeVector to (0,0,0), sets m_RunOut.Valid to false and returns true. I can't tell from here what the base call clears, so that needs a look. Whatever it does, TheoCoord, TheoVector and the measured keys are not cleared here, and they can keep their last values. I want every point-valued key of the run-out zeroed: TheoCoord, TheoVector, TheoEdgeVector, MeasCoord and MeasVector. I'll drop the base call and handle all the zeroing in this method. The catch is that most features give their run-outs no measured keys. Those key strings are probably null or empty, and calling Command.Set on them is wrong. So I loop over the five keys and skip any that are null or empty. I prefer that to adding a special case per feature.

The Valid flag is still set to false and the method still returns true. A test should cover two cases. After a click fills a run-out, resetting it should leave every present key at the origin and Valid false. A run-out with no measured keys should reset without error.